The demo host builds its commodity, growbed and nutrient databases in code. It assumes the lock flags come from the TSV, but they come from the asset, so the demo's databases lock nothing. Every lettuce, pangasius and the large growbed show up as open. The demo should open only romaine lettuce, spinach, tilapia, the small growbed and the basic nutrient. Butterhead, iceberg and oak-leaf lettuce, pangasius and the large growbed should stay locked. That way the unlock flow behaves in the demo and in tests the way it does in the real game.

Right now `databaseCommodity()` loops over two string arrays of keys and calls `commodity(id, key, type, prefab)`. That calls `entry<CommodityPersistent>` with `key`, `commodityType`, `prefab` and `prefabSell` and nothing else. The summary comment says the TSV sets the lock flags. The growbed database does the same: `growbed-small` and `growbed-large` get only a key and a prefab. The nutrient entry gets a key and its prefabs. None of these entries ever sets a lock value.

That comment is wrong about where the flag lives. Names, prices and growth come from DatabaseCommodity.tsv, but the lock flag is part of the asset, and the asset is what the demo falls back to. Because I create these persistents in code and never write the field, every entry keeps the bool default of false, which means unlocked. So the demo opens all five plants, both fish and both growbeds. Locking and unlocking therefore can't be exercised, and nothing in the demo behaves like the shipped content.

I could push the flags into the TSV instead. But that changes what the TSV is responsible for, and I'd still have to check the import actually reads such a column. The host already writes fields by name through `entry`, so the smallest faithful fix is to write `locked` there. For commodities, I'll turn the key arrays into pairs of key and lock flag, and thread the flag through `commodity` into the `entry` call. I keep the iteration order so the ids stay the same: romaine is 1, spinach 2, then the other lettuces, then tilapia and pangasius. Ids matter, because tests assert on a commodity id of 1 being romaine lettuce after a harvest. For growbeds, the small one is open and the large one locked. For the nutrient, I set false explicitly even though it matches the default, so every database states its locks in one place and the intent is obvious to the next reader. The summary comment gets rewritten to say where the data really comes from and which entries stay locked.

The main risk is the field name. `entry` sets fields by string, so "locked" has to match the serialized field name on the persistent classes, probably on a shared base type, and I need to look at how `entry`/`Set` react to a name that doesn't exist. If a misspelling is silently skipped, everything would quietly stay unlocked again. I also need to check whether any demo flow relies on a currently locked item being usable. The large growbed, butterhead or pangasius might be placed or delivered somewhere in the startup sequence. The existing fixtures appear to use romaine seeds, tilapia fry and a small-looking growbed, which should stay unaffected, but that needs checking.

Nothing else in the shown code has to move, since `commodity` is private and only `databaseCommodity` calls it. If other helpers build persistents with lock semantics, they probably want the same treatment, and that is worth a look.

A test should pin down that after a new game, romaine lettuce, spinach, tilapia, the small growbed and the basic nutrient read as unlocked. Butterhead, iceberg and oak-leaf lettuce, pangasius and the large growbed should read as locked. Ideally the test goes through whatever UI or query the game uses to decide availability, not just the raw field. It should also confirm the ids are unchanged, so romaine is still id 1. The existing growing tests for harvest, boxes, analytics and flock should keep passing untouched.